The SQLite side of schema verification only half works. Reading a SQLite database's tables and indexes fails, because the queries are written for SQL Server, so a schema cannot be taken from a SQLite source at all. Unique indexes come back as plain indexes. Dropping an index uses SQL Server syntax. Errors while saving master rows are hidden. A failed table rebuild can leave the old table renamed and half copied. An index that cannot be built is not flagged. Taking a schema from a SQLite database and verifying it into another should work, and failures should be visible.

Today the SQLite infra class borrows several queries from the SQL Server implementation that cannot run against SQLite. The table list selects from sys.tables with [type]='U', and the index schema query joins sys.tables, sys.indexes, sys.index_columns and sys.all_columns. Neither exists in SQLite, so filling the database table and index schema fails before any comparison happens. The column copy reads dbColumnRow["IsIdentity"], which SQLite's schema table does not provide. I will read table names from sqlite_master, leaving out the internal sqlite_ tables. For IsIdentity I will reuse IsAutoIncrement, because AUTOINCREMENT is SQLite's closest equivalent.

For indexes, I will join sqlite_master to pragma_index_list and pragma_index_xinfo, keeping only key columns (key=1) so the auxiliary rowid entry drops out. I will expose the same column names as the SQL Server query: TableName, IndexName, ColumnOrdinal, IsPrimaryKey, IsUnique, ColumnName and SortOrder. ColumnOrdinal becomes seqno+1, because MasterIndex ordinals start at 1. IsPrimaryKey comes from origin='pk', IsUnique from the unique flag, and SortOrder from desc. Those names matter, because the create code reads them. The create path also only ever issues CREATE INDEX, so a unique index turns into a plain one. I will read IsUnique the same way isPk is read, from the last matching row, and prefix UNIQUE when it is set. The drop path builds DROP INDEX [table].[index], which SQLite reads as schema.index and rejects. It needs only the index name.

Failure handling is the second problem. UpdateMasterColumns and its siblings roll back in a bare catch and then carry on, and the summary says the error is swallowed. A caller therefore believes MasterData, MasterIndex or MasterView was updated when nothing was written. Rethrowing after the rollback is the smallest honest fix, and I will correct the doc comment to match. Callers that relied on the silence probably need a look. The index retry loop makes at most two attempts and then falls through quietly. When ind passes 1, I will set Verified to DBNull on that index's rows, so a failed index stands apart from a verified or unchecked one.

The table rebuild runs four steps in sequence: rename, CREATE TABLE, copy, drop. If the copy fails, the original data sits under the temporary name and a new empty table holds the real name. I will wrap the steps in one SQLiteTransaction and commit at the end. An exception then disposes the transaction uncommitted and rolls back everything, the rename included, because SQLite allows ALTER TABLE inside a transaction. I considered undoing the rename by hand in a catch, but the transaction is simpler and covers every step.

The view name regex allows only letters, digits, dot and underscore, so a bracketed name such as CREATE VIEW [ItemNames] AS is not stripped. I will add the brackets to the character class. The SQL Server infra has the same regex and should get the same change.

Tests should pin down several things. A SQLite source with a unique index and a bracketed view, prepared into the repository and verified into an empty target, should give a two-column table, the index SQL CREATE UNIQUE INDEX Item_IX_Name ON Item (Name), and a queryable view. A unique MasterIndex row should produce CREATE UNIQUE INDEX in the target. A view whose SQL is broken should leave the verified view count unchanged. A rebuild that fails partway should leave the original table and its data in place. An index that cannot be built should be marked with a null Verified.